The HUD overwrites the saved "Score1" with the current score on every repaint. A weaker run therefore wipes out the player's best score, and the dialogs that compare the score against "Score1" compare it with itself. "Score1" should hold the best score reached.

Right now the HUD drawing code in FPSInputController calls PlayerPrefs.SetInt("Score1", GameManager.MyTotalScore) unconditionally on each repaint. The stored value is simply the live score, so it can never be a high score. Any later check in the dialogs against "Score1" sees the same number it is comparing against. The fix is to read the stored value and write only when GameManager.MyTotalScore is strictly greater. That keeps the update inside the HUD, where it already runs every frame, and it raises the best as soon as the current score passes it. I won't move the saving to the end of the level. GetInt returns 0 when the key is missing, so a first positive score still gets stored.

A test should pin two things. After a score of 30 has been drawn, "Score1" is 30. After MyTotalScore is set to 10 and another frame runs, "Score1" is still 30. The dialog comparisons probably still need a look to make sure they read the best score correctly.